The consumption-period analysis chart, which shows order counts by hour of day, has no query of its own behind it. As a result it cannot show how many sales happen in each hour. It should count distinct sale transactions from the retail sale flow for each hour. The count must respect the selected date range and the optional branch filter, and it must be limited to the branches the current operator is authorised to see. Store managers need this to see their busy periods.

ChartConsumPeriodAnalysisAppService derives from BaseCategoryChartAppService. Today it relies on the base class for its SQL and provides no query tailored to this report. I plan to override GetSqlString and return a query over t_rm_saleflow. The query groups rows by DATEPART(hour, oper_date), counts DISTINCT flow_no as orderNum, and orders the result by hourTime. It counts distinct flow numbers, not rows, because one sale produces several line rows. The parameter names @beginDate, @endDate and @branch_no must match what GetParams produces; I should confirm that GetParams adds the branch parameter with a trailing wildcard for LIKE. The branch clause goes in only when ConditionString reports a non-empty branch_no. Authorisation uses the existing GrantByBranch helper rather than a hand-built IN list. The new override also needs the Newtonsoft.Json.Linq using.

The sibling amount-by-hour service needs the same shape of query, but it sums sale_money, with returns negated and gifts excluded. Hours with no sales will not appear in the output. The chart conversion probably has to tolerate that gap, and I need to check that. A test should pin down several things: distinct counting per hour, the date-range bounds being inclusive, branch filtering with and without a value, and the grant restriction for a non-header operator.